The comment in the rolling update of PMScreen2Manager says the dough's alpha fades at a quarter of the scale rate, but the code fades it more slowly than that. The comment should state the real ratio so anyone tuning the fade or `rollingSpeed` is not misled.

Each frame while rolling, the code shrinks `Dough.transform.localScale` on every axis by `Time.deltaTime * rollingSpeed * 5`. It lowers `alpha` by `Time.deltaTime * rollingSpeed / 2`. The ratio is 0.5 to 5, so alpha falls at one tenth of the per-axis scale rate, not one quarter. The comment above the alpha line is simply wrong. Someone reading it to tune the fade would expect a faster fade than they get.

I could change the alpha divisor so the code matches the comment. But the current fade is what the scene uses, and nothing suggests the visual timing is wrong, so I am correcting the comment to match the code rather than changing behaviour. The note that alpha can go below zero and the material clamps it is still accurate, so it stays. This is a comment-only fix, so there is no new behaviour to test. If the ratio is ever pinned, a test should check that alpha drops by a tenth of the per-axis scale decrease over the same time step.